Some names and comments in the wire-drawing and tower-block code are hard to follow. In the per-sub-conductor loop, the two rotation matrices have cryptic names, so it is unclear which end of the wire each one belongs to. A comment refers vaguely to a "phase file". In the tower block code the insertion point variable is misspelled. I want these readable, with drawing behaviour left exactly as it is.

Inside the loop over `wire.Split`, each sub-conductor builds two rotations about the z axis through `rPoint`. One uses `wire.Pt0.BLHA.A` and turns the point from `wire.Pt0.Matrixs[i]`. The other uses `wire.Pt1.BLHA.A` and turns the point from `wire.Pt1.Matrixs[i]`. The angle is converted from degrees and offset by π/2. The names `tg` and `tt` say nothing about this and are easy to swap by mistake. I'll rename them `rot0` and `rot1` so each matches its end point and its `pt02d`/`pt12d` partner. The math, the order of transforms and the addition of `pt0`/`pt1` stay exactly the same. I'll also reword the comment above `new Dev(g_Path + sm.Model)` to name the .phm file instead of "phase file". The logic there doesn't change.

In the tower block routine, `instertPoint` becomes `insertPoint` in its declaration and in the `BlockReference` constructor. I'll also assign `pp0r.Value` to it directly. Building a new `Point3d` from its three components copies the same values, so the block reference lands at the same picked point. This is purely a readability change, so no new test is needed. Drawing a wire with more than one sub-conductor, and inserting a tower block, should give geometry identical to before.